In the close-confirmation flow of the logged product data UI, the local variable that holds the result of the lower-priority progress box is misspelled "progres". Correct the spelling so the code reads cleanly and searches for "progress" find it. Behavior must not change.

When the user confirms closing, the code traces a message, calls ShowLowerPriorityProgressBox, and stores the returned DialogResult in a local named progresBoxCanceled. If that result equals DialogResult.Abort, it calls LoggedProductDataManager.CancelReadout and traces that the user cancelled. The nearby comment says Abort comes back only when cancel is clicked, and None means the window closed because the status became closable. The only problem is the typo in the variable name, which looks sloppy and hides the variable from searches for "progress".

I am renaming the local to progressBoxCanceled and updating its one use in the Abort check. The name is local to this block, so nothing else in the file or project should refer to it. The call, the Abort comparison and the cancel path all stay as they are. No new test is needed. Existing tests of the close and cancel path should still pass, and a clean build shows that no stale reference to the old name is left.